Huts and palms along the course all appear on the same side of the road, so one roadside is bare and the scenery looks lopsided. Each kind of scenery should appear on both sides of the road, with its side still chosen by distance along the course.

In the loop that places huts and palms, z starts at 60 and steps by 90. The kind comes from RoundToInt(z / 90) % 2, which alternates palm, hut, palm, hut. The side comes from RoundToInt(z / 45) % 2. But z / 45 is always 1.33, 3.33, 5.33 and so on, which rounds to an odd number every time. So the sign is always +1 and every item lands on the positive-lane side. Using z / 90 for the side would not help either, because it would tie the side to the kind and put every hut on one side and every palm on the other.

Dividing by 180 gives z / 180 = 1/3 + k/2, which never lands on .5, so banker's rounding is not a concern. The result runs in pairs: the side flips every two slots while the kind flips every slot. That puts huts at 150 on the positive side and 330 on the negative side, and palms at 60 on the negative side and 240 on the positive side. The lateral offset and the skip near intersections stay as they are. The test should collect the RashSceneryDetail children of courseRoot and assert that both "Hut" and "Palm" occur with Lane < 0 and with Lane > 0. I still need to check that the course length and the intersection skips leave at least one of each kind on each side.